The log file reader class still goes by the name DalvoliaLogFileReader, even though everything it serves (local archives, uploaded remote logs and the ThermoLogger readers) now lives under the Sylos name. The class should be called SylosLogFileReader everywhere, so that the naming is consistent and new readers and tests can refer to it by that name.

This ThermoLogger-backed reader's GetDataTypes builds a list of DalvoliaLogFileReader.parameterDataView items, one per sensor name. It reads the last five days for a device whose "name ip" string matches, and it returns an empty list when MatchIP fails. Only the type name is wrong; the behaviour is fine. Once the class becomes SylosLogFileReader, every reference to its nested parameterDataView has to follow. Here that means the return type, the empty list and the projection. The field values stay as they are: dimensions 0, filename and nicename set to the sensor name, an empty unit, and YValueMultiplier 1.

A type alias or a leftover Dalvolia subclass would keep old callers compiling, but two names for one class would just carry the confusion along. The file-based reader needs the same edit, with the name qualified by the SyviMex namespace. Other callers probably need one too, and the compiler will point them out. The new RemoteReader and the tests already use SylosLogFileReader, so a build of the test project covers the rename. The test that checks the factory returns a SylosLogFileReader pins down the new name.